The hand-maintained protobuf serializer for `Data.ChooseServerTipType` casts integer literals to `int` before passing them to `ProtoBuf.ProtoWriter.WriteInt32`. It does this in two places: the switch that writes the `tipType` field, and the switch that writes a bare enum value. The casts change nothing, since each literal is already an `int`. They add noise, draw warnings from analyzers and reviewers, and make the mapping from enum member to wire value harder to scan. I want these switches cleaned up so they read plainly. The bytes on the wire and the exception behaviour for unknown values must stay exactly as they are.

Both switch blocks follow the same pattern. In one, the switch is over `local_tipType`; in the other, it is over `instance`. Each case matches a `Data.ChooseServerTipType` member (`SUCCESS` through `PASSWORD_ERROR`) and calls `ProtoBuf.ProtoWriter.WriteInt32((int) N, writer)`, with N running from 0 to 5. The field header is already written before the switch. An unknown value reaches `default` and calls `ThrowEnumException`. The `(int)` in front of each literal does nothing: an unsuffixed integer literal in that range is already typed `int`, so the compiler makes identical IL with or without it. The only thing wrong is readability and warning noise. Nothing is wrong with behaviour.

I am removing just the cast and keeping the explicit literal in every case. The code hints at another route, which is to collapse the switch into a single `WriteInt32((int)value, writer)`. That is a real semantic change and I am not making it. The switch does two jobs. It validates the value, because anything outside the six known members hits the `default` branch and throws. It also holds the wire numbers in this file instead of tying them to the enum's underlying values. Collapsing it would quietly let undefined enum values through as plain integers, and it would break if anyone ever renumbered the enum. Keeping the switch leaves both guarantees intact.

There are no edge cases in the narrow sense, because the emitted calls are identical. I only have to make sure I touch nothing outside the case bodies. The comments before the first switch stay as they are. They describe the header already being written when the default throws. So does the `ThrowEnumException` call in the second switch's `default`. Both blocks get the same treatment so they stay in step with each other. There is probably similar generated-style serializer code for other enums elsewhere in the project. That code is worth a look for the same cast pattern, but I am limiting this change to these two blocks.

A test should pin down the wire output. For each of the six members, serializing through both paths should produce a variant field 1 holding the values 0 through 5, in declaration order. Round-tripping should give back the same member. An out-of-range value cast to `Data.ChooseServerTipType` should still make the writer throw. If existing tests already cover this, they should pass unchanged. That is the real check that this is purely cosmetic.